Point labels are built wrong when a point has a prefix. Prefix "A" with number 12 comes out as "A\12" on Windows, but it should read "A12". Labels need to be plain concatenations so they match what users expect to see in drawings and exports.

Right now the point label getter uses Path.Combine to join pointPrefix_ with the number, which is formatted with "G15" and the invariant culture. Path.Combine puts the platform directory separator between its parts, so a prefixed point gets a backslash in the middle of its label. A point label is not a file path, and using a path helper for it was the mistake. When there is no prefix, the number goes through unchanged, which is why the bug only shows up for prefixed points. The comment above the code even describes the "A\12" output as if it were intended. So the fix is plain string concatenation, and the comment needs rewriting to describe "A12".

The number formatting stays as it is. G15 with the invariant culture still gives a dot as the decimal mark and avoids scientific notation for typical values. A null or empty prefix still skips the prefix branch.

Callers that split labels on a separator, or that match existing block attributes, probably need checking. Drawings saved with "A\12" labels may no longer match.

A test should pin down the following:
- Prefix "A" with number 12 gives "A12".
- No prefix gives "12".
- A fractional number keeps a dot as its decimal mark.